The McxGeo view-model file imports the three Solnolia.Motion.Generic.Common namespaces. This appears to leave KinematicType ambiguous, since the project's kinematic type lives in Solnolia.Motion.Data.Kinematic. The file should build cleanly, with KinematicType clearly meaning the Solnolia.Motion.Data.Kinematic type, and carry no stale imports.

The file pulls in Solnolia.Motion.Generic.Common plus its ViewModels and ViewModels.DataItems sub-namespaces alongside Solnolia.Motion.Data.Kinematic. Probably one of the Generic.Common namespaces also declares a KinematicType, or nothing from them is used any more; either way the imports are noise or a source of name clashes. Other files in this same cleanup are dropping stale usings and adding aliases such as ConnectionState and HardwareConfigurationUtilities, so I follow that pattern. I drop the three Generic.Common usings and add an explicit alias KinematicType = Solnolia.Motion.Data.Kinematic.KinematicType, so the name binds to one type even if another namespace in scope later exposes the same name.

The alias could seem redundant given the existing using of Solnolia.Motion.Data.Kinematic. I keep it because C# gives an alias priority over type names brought in by ordinary using directives, which guards against future clashes. I still need to check whether any other identifier in the file came from the removed namespaces. A clean compile is the real test, and existing McxGeo tests should behave as before.